A nested #IF inside an #IF block whose condition is false goes unnoticed today. The line is skipped and the script keeps running past it. It should be rejected with the same "#IFの中で#IFは使えません。" error the true branch gives, so the same script fails no matter what the variable holds.

In RunLine, once the #ENDIF handling is done, the method returns right away whenever ifMngr.modeOfSkip is set. Only after that does it parse the line with ATScript.ParseIf. The nesting check (patternIfHead together with ifMngr.IsRunningIf()) sits deep inside the condition-evaluation branch. So a second #IF head inside a false block never reaches the check and is silently skipped. Later lines then keep running, which here means the mkdir after the inner #ENDIF. The first #ENDIF probably closes the outer block too early.

I'll parse the line before the skip check and raise the nesting error there. Then it fires in skip mode as well as in run mode. I'd rather not evaluate conditions while skipping, so the check only looks at patternIfHead and IsRunningIf, never the condition. The old check inside the head branch becomes unreachable and can go. The test should run "#IF v=9 THEN", "#IF v=1 THEN", "#ENDIF", a mkdir, and "#ENDIF". It should expect the 2行目 error message and assert that the directory was never created.